The arithmetic builtins '$plus', '$minus', '$multi', '$max' and '$min' each repeat the same body: build a two-argument structure from their operator symbol and first two arguments, evaluate it, and unify the result with the third argument. The only difference between them is the operator. Five copies of one piece of logic mean any fix or tweak to how these evaluate must be made five times, and they can quietly drift apart. I want that behaviour to exist in one place. Every predicate's name, constructors and results must stay exactly as they are today.

Today dollar_plus_3, dollar_minus_3, dollar_multi_3, dollar_max_3 and dollar_min_3 each extend BuiltinPredicate directly. Each has a private static SymbolTerm F built with SymbolTerm.MakeSymbol for its operator ("+", "-", "*", "max", "min", all arity 2). Each has a parameterless constructor that calls base(3), a four-argument constructor that forwards cont and the three terms, and a Name override. The exec override is character-for-character identical in all five: it unifies args[2] with Arith.Eval of a new StructureTerm(F, { args[0], args[1] }). The only thing that varies is which F the body reads.

That duplication is the whole problem. I plan to add an abstract intermediate class, BinaryArithmetic, deriving from BuiltinPredicate. It owns the single exec and asks subclasses for the operator through an abstract protected property F. Its two protected constructors mirror the current pair. The parameterless one calls base(3), and the other passes cont, a1, a2 and a3 through. Each concrete class keeps its public constructors and its Name. It stores its symbol in a private static field, renamed Op so it does not clash with the inherited property, and overrides F to return that field. The subclasses' parameterless constructors then become empty, because the arity of 3 is fixed once in the base.

The code suggests other ways to do this. One is to pass the SymbolTerm into the base constructor and keep it in an instance field. That would mean changing every constructor signature, or storing a reference per instance when it is really per type. A static helper method that each exec calls would still leave five exec overrides. The abstract property keeps each subclass's constructors exactly as callers see them today, including the argument order (a1, a2, a3, cont) against the base's (cont, a1, a2, a3). It also keeps the symbol static, so it is still created once per type as it is now.

dollar_float_quotient_3 sits between these classes, and it is deliberately left alone. Its summary says it always yields a float, so its exec is probably not the same plain evaluation. I have not confirmed that here. I am only folding in the five whose bodies I can see are identical. Other predicates in the file, such as the comparison ones, are also out of scope.

There are a few edge cases to check. F is read only inside exec, never during construction, so no virtual member is called from a constructor. The static Op is initialised before any instance exists. Anything that finds these predicates by reflection or by class name still sees the same public classes and public constructors, so that should be unaffected. I should still check that nothing else in the project already declares a type named BinaryArithmetic in this namespace. I should also check whether anything relied on these classes deriving directly from BuiltinPredicate, for example an exact GetType().BaseType check. No other file needs to change.

A test should run each of the five predicates through the engine with integer and float inputs and check the unified result. Examples are 2+3 giving 5, 5-7 giving -2, 4*2.5 giving 10.0, max(3,9) giving 9 and min(3,9) giving 3. It should also check that a bound third argument that does not match fails rather than succeeding. A final check should confirm that both the parameterless and the four-argument constructors still produce working predicates with the expected Name.